The project has to build with a compiler setting that does not accept the null-conditional operator, and several scripts use it to raise events: sound, language and font changes here, and events elsewhere in grid, input, timer and screen code. Those need the same behaviour written in a form that compiles. Separately, saving and resuming a game opens an ES2 writer or reader that is never disposed, so the save file's handle can stay open. Save and resume should release the file every time, including when reading or writing fails partway through.

Today the `soundsEnabled` and `language` setters and the font-cycling method raise `SoundStatusChanged`, `LanguageChanged` and `FontChanged` through `?.Invoke()`. That syntax is the one thing these lines need that the target compiler rejects, so I am rewriting each call as an explicit null check followed by a direct call. Nothing changes for subscribers: the event fires when someone is attached and is skipped otherwise. Strictly, the field is now read twice rather than once. A local copy would remove that gap, but these events are raised from Unity callbacks on the main thread, so I keep the plain check for readability. The same rewrite is needed in `GridTimer`, `WordGrid`, `GridManager`, `GridInputHandler` and the screen manager. The bool-returning handlers in `GridInputHandler` need care: `DragStarted?.Invoke(...) == true` becomes "not null and returns true", and `Dragging?.Invoke(...) != true` becomes "null or returns false".

In `SaveGame` the writer is created, written to and saved, but never disposed. If `puzzle.SaveGame` throws, it is not even saved, and the handle is left open. `LoadSavedGame` has the same problem with its reader. Wrapping each one in a `using` block disposes it on every path, including an exception. The write order stays the same. In the loader, `return WSPuzzle.RestoreSavedGame(...)` inside the `using` block disposes the reader only after the restore returns. That is correct as long as the restored puzzle does not keep the reader to read from later, which I still need to check in the puzzle restore code.

Tests should cover these cases. A save followed by a resume round-trips the group id, difficulty, puzzle type, time and puzzle state. A second save straight after a resume succeeds, which shows the file was released. Each settings event fires once when subscribed and does not throw when no handler is attached.